There are no tests yet for the bonus path in GameService006. A round that lands three bonus icons should ask the server for the bonus, play the selector's cutscene and load the bonus game's bundle. Today nothing checks this flow end to end. A new test class for it needs to enter the game, play rounds and read the player's money in the same way the existing slot tests already do.

GameTests already has what a bonus test needs. EnterGame boots a fresh device, logs in a guest with the given money and diamonds, and opens level 1 (GameService006) on the given opening. Spin installs a server rule for the spin reply and runs the loop until acknowledgement 110 is sent and the round has stopped playing. Money reads _iMoney from CGameMgr's player manager, and Words reads sWork from a UICharGenerator. All of these are private statics, so another test class cannot call them. I don't want to copy that setup into a bonus test class, because two copies of the login and game-entry sequence would drift apart. A shared base class would change how xUnit sees GameTests for little gain. Widening the four helpers to internal is the smallest step, and their bodies stay the same. I leave Sent, Interactable and Shown private because the bonus test has no use for them yet.

The new BonusTests class calls GameTests.EnterGame with a money amount. It adds a rule for the {0x13} bonus request and a spin reply with three 09 icons in the reply's icon bytes. Then it runs until a BonusGameInstance exists. The first case is bonus type 1, whose bundle prebonus01 is probably missing. That test should pin down that the loop's error count rises, the BonusSelector/Cutscenes object is no longer active, no {18} record is sent, and GameTests.Money reads 4900 after a 100 bet on 5000.